Some keyboard-order kinds in KeyBoardOrder have two names for the same value: purchase limit, lots plus/minus, close all and cancel all. The client's on-disk databases name tables and columns by an enum value's ToString, and with two names a value may print as either one. Data saved under the value's own name can then silently go missing. Every KeyBoardOrder value should print one fixed name, the same one each time. All keyboard-order screens should behave exactly as they do now: the purchase/sell limit rows, the lots rows, the settings menu, and deleting rows.

The limit-order row control branches on _keyBoardOrderEnum in several places. It does so when setting the question-icon visibility, when storing the typed key, when checking whether a key combination is the row's own key, when parsing the open/close and order-type combo boxes, when adding the row's record to its list, and when deleting the row. Each time it compares against KeyBoardOrder.Purchaselimit to choose between _purchaselimit and _sellLimit. Purchaselimit is not a member of its own. It is declared as equal to LimitPurchase, next to ChangeHandsNumber and Hand (both equal to HandPlusOrReduce), CloseAll (equal to OneKeyClosePosition) and CancelAll (equal to CancelAllOrders).

Those second names cause the trouble. When several enum names share one value, ToString picks one of them, and there is no rule for which. Stored tables and columns are keyed by that string. So a value saved as "LimitPurchase" might later be looked up as "Purchaselimit", or the other way round, and the data would not be found. The comparisons in this control are not wrong at runtime, because the values are equal. But as long as the aliases exist, the naming problem stays.

I could keep the aliases and switch the storage layer to Description or to numeric values. That would change how existing data is keyed, and every place that builds a name from ToString would need to be found. Removing the aliases fixes the problem where it starts. Each value is left with a single name, its ToString becomes deterministic, and the name is the one data was most likely stored under. The integer values do not change, so anything that stores numbers keeps working. I will drop the five aliases from the enum, along with their Description attributes. Whether the canonical members already carry suitable descriptions for the menus still needs a look.

Once the aliases are gone, every use of them stops compiling, and that shows me what to fix. In this control every Purchaselimit becomes LimitPurchase. The _sellLimit branch and the KeyBoardTradeManager.KeyBoardOrderKeys.Purchaselimits collection keep their names, because that collection is a property and not an enum member. The lots-change row sets HandPlusOrReduce instead of ChangeHandsNumber. The settings control needs CloseAll and CancelAll in its order list changed to OneKeyClosePosition and CancelAllOrders, and its right-click menu and both switch statements changed from Hand to HandPlusOrReduce. A switch that listed Hand and HandPlusOrReduce as separate cases would already fail to compile, so the lots cases should map one to one. BusinessType probably has the same kind of alias. The asset-info test should then use GetAssestInfo and not AssetInfo, and that enum's declaration needs a look too.

Behaviour has to stay as it is. The purchase-limit branch is still chosen for the same numeric value, the question icon still shows only for PartOpen, and deleting a row still removes it from the right list and panel.

A test should check, for every KeyBoardOrder value, that ToString gives that value's single declared name and that no two names share a value. It should also check that a stored name reads back as the same value. That storage test writes the same backup column as the condition-switch tests, so it has to sit in the AppServiceStart collection, which runs alone, so the runs do not overlap.